Several test classes each carry their own copy of the same plumbing. One piece finds a free UDP port by binding a throwaway socket. Another finds the repository root. A third launches the host program with dotnet and collects its output. The copies have drifted in small ways, such as how environment variables are passed and whether stderr is captured. The tests should share one place for finding a port and running the host. Then a fix lands once, and new networked tests don't copy the plumbing again. Test behaviour should not change.

In this class, the private FreePort helper binds a UdpClient to port 0 and returns the port the OS assigns. It exists only for that, and it is why the file imports System.Net and System.Net.Sockets. The tests here call it three times, plus once more when rebooting the server to check that the saved players load. Other test classes do the same probe inline. HookTests has a Run wrapper around the host process, and HookTests2 has Host and Output helpers that do roughly the same thing. Each also has its own Repo lookup for the directory that holds project.godot.

I'm moving the port probe onto the shared Harness as Harness.FreePort, next to Tree, Until and Log. Process launching becomes Harness.HostRun, which takes a data dir, a headless flag, the arguments and optional name/value environment pairs. It exposes Out and a wait for expected text, and disposing it ends the process. That is better than keeping the static in this class and having others reach into WorldTests, because port-finding isn't about the world. It also beats leaving each copy in place and hoping they stay alike.

Here the change is small. Every FreePort() becomes Harness.FreePort(), and the two now-unused using directives go. The probe still has the usual race: the port is released before the server binds it. That is unchanged. The existing tests, ServerRefusesAnotherProtocolAndPlaysAJoinedClient, the client reconcile test and the dedicated-server save/load test, must still pass as they are. No new assertions are needed.